On a service's page, the Book button always opens the club timetable filtered to that service. A one-to-one service, one with a group size of 1, has no group classes on the timetable, so the member reaches an empty schedule and cannot book it. For such a service, Book should instead show the free time slots of its trainers, so that members can book a one-to-one session.

Today ServicePage's ClassesButton has a fixed PushNavigationCommand to ClubSchedulePage, which sets page.Service = Model. Model is read when the button is tapped, so the page the button opens always matches the service loaded last. The issue is that a service with GroupSize == 1 is a trainer's one-to-one session and probably never appears as a class on the timetable. I want the tap to choose where to go at that moment. So I'm replacing the command with a plain Command that checks Model.GroupSize when it runs. For a one-to-one service it executes a PushNavigationCommand to TimeslotsPage, and for any other service it keeps pushing ClubSchedulePage as before. Picking the command when the button is built would not work, because Model is not yet loaded then.

TimeslotsPage's Service appears to expect the serialized Service.Show type and not this page's model. I'll build one from Id, ServiceTitle, GroupSize, DurationInHours and DurationInMinutes, which I assume are what the timeslot page needs. I should check whether it reads any other field. The button's hidden state and its Book text stay as they are. The class doc comment needs updating. A test should check that tapping Book on a group-size-1 service shows trainer time slots, and that a group class such as Spinning still opens the schedule.